Bot and movement settings read from the XML data files come out wrong on machines whose regional settings use a comma as the decimal separator. A value such as a fractional speed fails to parse there and silently becomes 0. The speed, botSpeed and botWaitTime attributes should be read the same way on every system, so the game behaves identically regardless of the player's locale.

Right now the loader in the Tools namespace reads the speed, botSpeed and botWaitTime attributes with the plain float.TryParse overload. That overload uses the current culture, and the existing comment already admits it: with a culture like French, "1.5" is not a valid number, so TryParse fails, dataFloat ends up 0, and the model gets 0. The data files are authored with a dot as the separator, so the culture the values are written in is fixed, not the user's.

The fix is to pass CultureInfo.InvariantCulture to all three calls, along with NumberStyles.Float so leading signs, whitespace and exponents are still accepted the way the default overload accepts them. That needs a using for System.Globalization. I'll keep TryParse rather than switching to float.Parse, because failing softly to 0 is the current behaviour for bad input and I don't want to start throwing on malformed files. The comment should be rewritten to match. Other numeric parsing in this file may have the same problem and still needs a look. A test should set the thread culture to a comma-decimal culture, load a node with speed="1.5", and check that Speed is 1.5. It should also check that a garbage value still yields 0.